The mech HUD overlay has its layout and behaviour numbers written directly into the drawing code. These include the spawn hint's font size and screen anchor, the stamina bar's reference height, width, height, anchor and low-stamina threshold, the lock-dot size, and the cap on how many lock dots are drawn. The spawn intro dimming has the same problem. Tuning any of them means editing the drawing code. These values should live with the other shared mech tuning values, next to the colours that are already there. Tweaking the HUD then becomes a one-place edit, and the on-screen result stays the same.

Right now the overlay methods use literal numbers. The spawn hint uses 56 for the font size at a 2160-high reference and anchors at 0.5 width and 0.8 height. The stamina bar divides by 2160, uses 1400 by 10 for its size, and anchors at 0.5 and 0.97. Its fill switches to the low colour when the fraction is below 0.25. DrawLockDots sizes each dot at 14 and stops once the count reaches 8. The colours already come from AC6MechStaticValues, so the numbers are the odd ones out. Anyone adjusting the HUD has to search the drawing code for them.

I'll move each of these into AC6MechStaticValues with a descriptive name and give each one exactly the value it replaces. Rendering stays identical that way. The stamina bar's reference height becomes its own value because it scales the whole bar. I'm leaving the other 2160 divisors, the 112 hint box height and the 2 px border as they are. Those are structural to the authored-for-2160 scheme rather than tuning knobs. Making every number a constant would bury the useful ones. The 0.5 centring terms inside rect math also stay, because they centre the drawn rect on its anchor and are not part of the layout choice.

Some details need care. The low threshold keeps its strict less-than comparison, so exactly 0.25 still shows the fill colour. The dot cap stays a greater-or-equal test that breaks out of the current source's loop. The existing comment explains that later sources are stopped by the same check. The comments that quote 28 px, 25% and 8 will drift if someone changes the constants. I'll keep them for now, but they should probably be reworded to point at the values. The spawn intro dim in the video file gets the same treatment for its fallback length of 4.67, its 0.3 ramp and its 0.7 alpha. The Mathf.Max guard stays there, so a zero ramp can't divide by zero.

For testing, the main thing is that the output doesn't change. A check should confirm that the new static fields hold exactly the old literals. At a 1080-high area, the hint font should still come out at 28. Stamina at 0.24 should draw the low colour and stamina at 0.25 the normal fill. With more than eight lock sources, exactly eight dots should be drawn. A screenshot comparison at a couple of resolutions would also catch anchor mistakes.